CmdBurnStreamSlope, the ArcMap command that burns stream slopes into a DEM, declares its COM identity in two overlapping, contradictory ways on one class. The project should build cleanly while the command keeps the same CLSID and ProgId, so ArcMap still finds it.

Today CmdBurnStreamSlope carries an explicit Guid, ClassInterface(ClassInterfaceType.None) and a ProgId. It also carries the VB ComClass attribute, which is fed ClassId, InterfaceId and EventsId. ComClass asks the compiler to generate its own class and events interfaces, and that clashes with an explicit Guid and with ClassInterface(None). As far as I know, the VB compiler rejects that combination outright. The same pattern sits on the other Arc Hydro commands, so I am treating them all alike. I drop ComClass and keep Guid, ClassInterface(None) and ProgId. That way the CLSID stays as it is, since registration builds the key from the type's GUID. ArcMap only needs ICommand through BaseCommand, not a generated class interface. The alternative, which ApAssignUniqueID takes, keeps ComClass and drops Guid and ClassInterface, but here it would change what COM exposes for no gain.

The Guid string must still equal ClassId. InterfaceId and EventsId probably become unused, and I still need to check whether anything else reads them. A check should confirm that the project compiles and that registration writes the same CLSID and ProgId. It should also confirm that the command still shows up in ArcMap's command list.